Every controller method opens its MySQL connections with a connection string typed inline. These strings name the server, user, database and options directly, and there are many copies across the controllers. Pointing the application at another server or changing connection settings means hunting down and editing each literal by hand, which is error-prone and easy to get half done. We want all controller connections to pass through one shared place that decides the effective connection string. The databases each method talks to and the queries it runs should stay the same.

In this controller, each method builds a `List<QMSModel>`, creates a `MySqlConnection` from a literal string, and then runs its work inside a try block. The literals differ by method. Several point at the lead_management database, some at test, and some at reports on a second server. One method opens two connections at once, `con` for lead_management and `his` for the his database with Convert Zero Datetime=True. The connection details live nowhere except in these literals.

The problem is that connection configuration is scattered. This file alone has about a dozen copies, and other controllers repeat the same pattern for qms, his and his_db. Nothing between the literal and the `MySqlConnection` constructor could adjust the string per environment or apply a common policy. Any change to hosts, credentials or options means editing every site and hoping none is missed.

The other controllers are getting the same treatment, so I'll use the shared helper they call, `CommonClass.getconnection`. It probably lives in the OnlineModel namespace, since one controller gains a `using OnlineModel;` alongside the switch. I'll still confirm this file can resolve `CommonClass` before relying on it. I wrap each existing literal in a call to it rather than deleting the literal and passing a key or a configuration name. That keeps the change mechanical. Each call site still states which server and database it means, so a reader can tell the lead_management methods from the reports ones, and the helper gets the full original string to return unchanged, rewrite, or map as it sees fit. A bigger refactor into named settings or a connection factory would touch every method's setup and is better done once the funnel exists. The code also hints at lifting the repeated literals into fields, but that would not give one central point across controllers, which is the real need.

Edge cases: the two-connection method must wrap both `con` and `his`, or the his connection silently bypasses the helper. The Convert Zero Datetime=True option must survive whatever the helper does, because the his queries probably depend on zero dates converting cleanly. The test and reports strings must keep pointing at their own databases and must not be normalised onto lead_management. If the helper ever returns null or an empty string, the `MySqlConnection` constructor or the later `Open` would fail. Those calls appear to sit inside or just before the existing try blocks, so I need to check how each method reports such a failure.

Beyond this file, every controller that constructs `MySqlConnection` from a literal has to switch over for the change to be complete. After the edits I'll search the project for `new MySqlConnection("` to catch stragglers. That includes connections created inside try blocks, like the his_db checklist counters, and files that open two connections at once. The helper's behaviour itself needs a look, to make sure it is safe to call once per method invocation.

A test should pin down that, for each distinct string these methods pass in, the helper returns a string that still selects the same server, user and database and keeps extra options such as Convert Zero Datetime. With the helper in an identity configuration, the controller methods should return the same `QMSModel` lists as before. A simple check that no controller source still passes a raw literal straight to `MySqlConnection` would guard against regressions.